In non-UTC time zones the WeChat share cooldown is wrong by the zone's offset: the saved share time is read back as UTC and then compared with local "now". Shares then unlock too early or too late. The elapsed time should be real wall-clock time.

Right now `WeiXin` restores `dt` from the saved file time with `DateTime.FromFileTimeUtc`. That gives a UTC-kind value holding UTC ticks. It then takes `DateTime.Now.Subtract(dt)` against `DELTA_TIME`. `Subtract` ignores `Kind`, so the result is off by the local UTC offset. The comment next to it claims the stored moment is kept, which is misleading. I could switch the comparison to `DateTime.UtcNow`, but `DateTime.Now` is probably used for the remaining-time text too. So the smaller, consistent fix is to restore with `FromFileTime`, which yields local time like `DateTime.Now`. I'll rewrite the comment to say that. The `catch` that keeps the old `dt` on bad input stays as it is.

`Stat` restores its birth time the same way, so it needs the same fix. The store test currently fakes the bug by wrapping local ticks as UTC. It should instead save a plain `DateTime.Now.AddHours(-1).ToFileTimeUtc()` and still expect the share countdown to read 2:00:00 or 1:59:xx. That pins real elapsed time in any zone.